When the program restarts on the same day, the MidiaScheduler bridge forgets what it already put on the on-air list from the grade. Rows already queued before the restart are not recognised. When those rows play, they are not written to the day's played log. The bridge should pick up after a restart as if it had never stopped. It should not re-add rows already on air, and it should still log them when they play.

Today FillFromGradeAsync decides what is due using `_queuedThrough`. On the first pass, when that is null, it skips what has already ended and takes everything else within FillAhead. `_gradeItems` is the map from playlist item id to the grade row, and it is only filled as items are added. After a restart, both start empty. So the played log has no link to rows that are still pending on the on-air list, and anything still upcoming may be queued again.

My fix is, on the first pass only, to read the on-air playlist's items and match each one to a grade row. A row matches when its Start equals the item's PlannedStart and either it is a HoraCerta entry or its FilePath equals the track's. Each match pushes `_queuedThrough` up to the latest matched start. Matched items that are still Pending go into `_gradeItems` under the lock, so playing them logs the right Seq. That means getting the playlist before the early return on an empty due list.

Matching on stored PlannedStart beats inferring from the clock, because the clock cannot tell which rows were really queued. A test should queue two rows, restart with a fresh bridge a few minutes later, and check that only the later row is added. Playing the second item should then log Seq 2.